Pressing Ctrl+M or Ctrl+H in the notebook editor applies the shortcut's formatting (a smaller font size, centred alignment), but it also wipes out the selected text. The shortcuts should format the selection and leave its text untouched.

On the form, KeyPreview is on, and the KeyDown handler maps Ctrl+M to buttonFontSizeMax.PerformClick() and Ctrl+H to buttonCenter.PerformClick(). The handler never suppresses the key press, so the rich text box still receives the character. Ctrl+M is a carriage return and Ctrl+H is a backspace, so the selection gets replaced by a newline or deleted. To fix this, I set e.SuppressKeyPress = true in those two branches, which stops the character without touching the formatting that already ran. The other Ctrl shortcuts probably need a look too, but only these two produce editing control characters in the way described here.

The test harness's Key helper currently returns void and throws away the KeyEventArgs. I change it to return the event as the handler left it. A test can then assert SuppressKeyPress directly. It should also check that the font size drops by one, that the alignment becomes Center, and that the selected text "hello" survives both keys.